A task status change request that carries exactly one parameter is rejected with an error, even though it is valid. In addition, when a change made inside a transaction must be rolled back, the restore of sent reports is handed the outer request instead of the specific per-task request whose reports were sent. Single-request status changes should work, and report restoration should act on the right request.

Right now the code takes the first parameter as changeStatusRequest only when msg.ParamList.Count() is greater than 1. With a single parameter it stays null, the IsFinal check throws, and the catch reports that as an error to the user. A single parameter is the most common case, so the condition is off by one: it should accept any non-empty list, which means Count() > 0. An empty list should still leave the value null and go down the same error path as before, and I'll fix the comment to say that. Separately, in the restore branch the loop checks mReq's statuses and mReq.Reports but passes request to ReportManager.RestoreInTransactionSentReport. It should pass mReq, the request it just checked. I still need to confirm that the method takes the per-task request type.

Tests should cover three cases. A one-parameter message must go through without the error path. An empty parameter list must still end up in the catch. A rollback must restore the reports of the specific mReq whose status stayed the same and whose reports are non-empty.